In the TrackAreas data-access methods, when a SqlException is thrown before the connection/transaction object `sql` has been created, the catch block itself crashes with a NullReferenceException. The original database error is then never logged or shown, and the method does not return its failure value. The error handling should cope with a connection that was never created, so the real SQL error reaches the log and the user.

Each of the three methods has a catch for SqlException. It calls `sql.Close()`, logs the exception with `Logs.Log(Logs.LogLevel.Error, oSqlEx)`, shows it, and then tries `sql.Rollback()` inside its own try/catch. If the failure happens before `sql` is assigned, probably while the connection is being opened, `sql` is still null. `Close()` then throws a NullReferenceException before the logging line runs, and that exception replaces the SqlException. The later `Rollback()` is wrapped in a try/catch, so a null there would only produce a misleading second error. The catch-all is probably Exception, judging by `oEx`, but that still needs a look.

The smallest fix is a null check in front of each `Close()` and each `Rollback()`, so the rest of the catch block runs as written and the method still returns its failure value. I keep `Close()` before logging to avoid changing the order. Moving cleanup into a `finally` or `using` block would also work, but it would change behaviour in more places than needed. A test should cause a connection failure before `sql` exists and check three things: the SqlException is logged, no NullReferenceException escapes, and the failure value comes back.